The Ollama example no longer builds. It still uses the old internal service namespace, the old model constant, and the old parameter names (`enableThinking`, `callback`). The library now puts its clients and model configuration in new namespaces, resolves models through a registry, and renames its options. Update the example so it compiles against the current API and demonstrates correct usage.

At the moment the example imports `Dorrinor.AI.Internal.Services` and `Dorrinor.AI.Models`. It constructs `OllamaService` directly from `LLModel.Ollama.Qwen3_8B`, calls `ChatAsync` with `enableThinking: true`, and streams with a `callback:` argument. None of that matches the reorganized code. Clients now live under `Infrastructure.Services.Clients` and take a resolved descriptor, not a raw model entry. The model catalog lives under `Models.Configuration` and the constant is now spelled `QWen3_8B`. Reasoning is turned on with `useReasoningMode`, and the token hook is `onTokenReceived`, matching the other examples and the tests.

I'll use `OllamaClient` and build it from `ModelRegistry.Resolve(...)`. That is probably the same path the public facade takes internally, so it keeps the example honest. The client signatures seem to take temperature and topP without defaults, as the VertexAI client's `ChatAsync` does. So I'll pass 0.1 for both, the same values the overload example uses. For the streaming call I'll name every argument after the prompt: `systemPrompt` (null-forgiven), `useReasoningMode: false`, `cancellationToken: default`. The exact parameter order of `ChatStreamAsync` still needs checking. The result fields, Reasoning, Answer and InputTokens, are unchanged. The main check is that the examples project compiles. Running it also needs a local Ollama instance.